A DSN contract-value slice object cannot get or set its parent contract values by name. The model already defines that parent relation, so the object should expose it as a typed read/write reference. Callers then stop going through the generic property API with a manual cast.

ContratExterneValeursTrancheDSNObject derives from PaieObject and implements IContratExterneValeursTrancheDSN. Its nested Factory inherits ContratExterneValeursTrancheDSNModel, which probably declares ContratExterneValeursProperty, but the object has no accessor for it. Reaching the parent means calling GetPropertyValue or SetPropertyValue with the model property and casting the result. Sibling objects such as ContratExterneEvenementObject and ContratExterneValeursObject are getting the same kind of typed wrapper at the same time. ContratExterneValeursObject exposes the tranches as a UbiList of IContratExterneValeursTrancheDSN, so this property is the back-reference on the child side.

I follow the existing pattern. The getter casts GetPropertyValue(this.Model.ContratExterneValeursProperty) to IContratExterneValeurs, and the setter calls SetPropertyValue with the same property. This keeps change tracking inside the base class and avoids a separate field. I still need to check that the interface declares a matching member. A test should set the parent through the property, read it back, and check that the collection on the parent stays consistent.